The test dialog helper cannot handle a dialog that opens another one. A handler that clicks OK on an edit form, which then shows a validation message box, never gets to deal with that box. Tests also have no way to read what a message box says under Mono. Both are needed to check that a service type with a non-positive period is refused with the right message.

Right now the timer tick finds the active dialog, records it in `seen`, and calls the next pending handler directly with it. If that handler clicks OK and the form opens a modal message box, the box's loop starts inside the handler call, which runs inside the timer tick. The tick never returns, so the next handler in the queue is never used for the new box. I want to dequeue the handler right away but run it later through `dialog.BeginInvoke`, from the dialog's own message loop. That way the tick finishes and the timer can fire again, see the message box, and pass it to the following handler. Calling the handler synchronously on a different path would hit the same re-entrancy problem.

For reading the text, Mono's message box draws its own content and keeps the message in a private field. The Controls collection probably holds no label with the text, so `Find` won't work there. I'll join every non-public instance String field via reflection. That is loose, but a test only checks it with `Assert.Contains`. The new test should set a period to "0", press OK and then Cancel, capture the message, and confirm the stored consideration period is still unchanged.